The person name format the user picks in settings is not honoured consistently. The chosen index is turned into a name format, but the list of formats begins with a run of other names, so the index lands on the wrong entry. Many callers also ask for formats by their own names, such as FullName or LastNameFirst, which the name builder does not treat as the formats they mean. Names should show in the format the user chose, and each caller's format should give the matching layout.

The NameFormat enum is one flat list, and every member gets its own value. FullName, FullNameComma, LastNameFirst, LastNameFirstName, Default, LastNameSpaceFirst and FamilyHeadAssistant come first, so FirstLast is only the eighth value. When Settings.SelectedNameFormatIndex is cast to NameFormat, index 0 becomes FullName and not FirstLast, and every other choice is off by the same amount. The caller names like FirstNameLastName, Person, Mobile or FirstnameSurname are also separate values. GetPersonDisplayName probably handles only the core formats, so these names likely fall to whatever its default branch does, and not to the layout they describe.

I want the seven formats GetPersonDisplayName actually builds to take the first seven values, in the order of the user's choice list: FirstLast, FirstMiddleLast, LastFirst, LastCommaFirst, LastCommaFirstMiddle, DisplayName and DisplayNameAndLastCommaFirst. Every other name becomes an alias of one of these. First-then-last names point at FirstLast, full names at FirstMiddleLast, last-first names at LastFirst, FullNameComma at LastCommaFirstMiddle, and names that describe no format at DisplayName. I could add a mapping table or extra switch cases in the builder instead. But aliasing at the enum keeps callers as they are, and it lets the cast from the index work with no lookup.

Aliasing has costs I need to check. A switch anywhere that has case labels for two names that now share a value will no longer compile. ToString on an aliased value may return any of the names that share it, so code that shows or stores enum names needs a look. Anything that saves these values as integers now reads them differently. A doc comment on the enum will record the ordering rule. Tests should check that casting 0 through 6 gives the seven formats in order, and that each alias equals its intended format.